The protected helpers that derived view models call to register property destroyers have unclear names (gtm, gtn, gto). Call sites don't say what kind of property they clean up. They should read like the existing RegisterCoolantDestroyer, with cleanup behaviour unchanged.

Right now gtm, gtn and gto each take a typed setter and add it to m_PropertyDestroyers, just as RegisterCoolantDestroyer does. Only their doc comments and setter types say what they are for: EditableDoubleViewModel, ToolpathCollisionFeatureCollection and EditableBoolViewModel. At the call sites in the toolpath collision view model, nothing explains the choice, so the comments there have to describe it. I could fold everything into one generic Register<T>, but keeping one named method per type fits the RegisterCoolantDestroyer and RegisterCommandDestroyer pattern and makes each property setter self-describing.

Here I replace gtn with RegisterFeaturesDestroyer and drop gtm and gto. Their call sites move to RegisterEditableDoubleDestroyer and RegisterEditableBoolDestroyer. I still need to check that those two exist with the matching Action signatures, probably elsewhere in this class or a related file. Every caller has to change, including the base.-qualified calls and the comments that name the old methods. A search should confirm nothing still references gtm, gtn or gto. Behaviour should not change, since every path appends to the same list. A test should pin down that disposal still nulls Features and each double and bool setting, such as HolderClearance and DisplayTool.